The tutorial panel still reads NPC, hero and hero-skin data through the old central CSV manager. Most other UI and combat code already reads the same tables through per-table lookups. The panel should move to those lookups too, so every screen draws from one data source. It must still show the same names and thumbnails for NPC and hero steps.

For NPC steps, the panel calls CSVManager.Instance.NpcInfoCSV.GetNpcInfo. For hero steps, it calls SkinClientCSV.GetHeroSkin and HeroClientCSV.GetHero, all keyed by step.npc_id. Elsewhere, HeroThumb, HeroActor, the ultimate panels and SceneManager now go through per-table repositories with a common Find. I'll switch this panel to GameData.NpcInfoRepository, SkinClientRepository and HeroClientCSVRepository. The manager's helper methods can then lose their remaining callers.

The skin lookup is the subtle part. GetHeroSkin took a hero id, but the skin repository is keyed by skin id. I'll map the hero id with HeroSetting.GetDefaultSkinId first. I still need to confirm that this returns the same skin GetHeroSkin picked. The NPC comment says an unknown id falls back to the unknown-NPC entry, so I also need to check that the repository's Find keeps that fallback. The existing null checks on npcInfo, skinInfo and heroInfo remain either way. A test should pin down that a known hero step shows the default skin's thumbnail and the hero's localname. It should also check that an unknown NPC id does not throw.